The Excel import and download actions build file paths by joining the temp gallery folder and the file name with a hard-coded backslash, and the folder check does the same. When the app runs where the directory separator is not a backslash, the joined paths point at the wrong place, and valid gallery files fail the folder check and come back as not found. Path building and the folder check need to work on any platform.

Right now the import action, DownloadExcelFile and IsDirectlyInFolder all join paths by putting a literal "\\" between the folder and the name. On Windows this works. Where the separator is "/", a backslash is an ordinary file name character, so "gallery\name.xlsx" becomes one odd name in the parent folder. Path.GetDirectoryName then returns the parent, the comparison in IsDirectlyInFolder fails, and the action returns HttpNotFound for a real file. The same hard-coded separator shows up in other controllers and managers, so those get the same fix.

For the import I use Path.Combine. It handles a trailing separator on TempGalleryFilePath. If FileName is rooted it returns FileName unchanged, but IsDirectlyInFolder still runs right after, so a rooted name outside the gallery still ends in HttpNotFound. DownloadExcelFile adds the ".xlsx" extension, so I keep string.Format and insert Path.DirectorySeparatorChar in place of the backslash. In IsDirectlyInFolder the separator I append before GetFullPath becomes Path.DirectorySeparatorChar. The TrimEnd over both separator kinds stays, so a folder with or without a trailing slash still compares equal. A test should check, on a non-Windows runtime, that a file sitting directly in the temp gallery passes the check and downloads. It should also check that a name pointing into a subfolder or a parent folder still gets HttpNotFound.